Two problems with the HTTP posting and debug log code. Replies that arrive in parts, such as chunked replies, can come back cut short, so whole server answers are lost. After a debug log is saved, the process's console output stays pointed at the log file, which is closed by then. Replies should always be read in full, and console output should work normally after the log is written.

Today the reply loop in postPage keeps reading while sr.Peek() is not -1. The comment says Peek returns -1 only at end of stream, but on a network stream it probably also returns -1 when no data is buffered yet. A reply sent in parts, with pauses between them, can therefore end the loop early, and m_sXmlReturn holds only a leading fragment. The StreamReader and webResponse are also never closed. I will loop on ReadLine() until it returns null, which happens only at true end of stream. Each line is still joined with "\r\n", so the stored reply keeps its trailing line ending. Then I close the reader and the response before storing the text.

In the save-debug path, Console.SetOut(streamWriter) redirects console output for the whole process, and streamWriter.Close() runs afterward. Any later Console.WriteLine then goes to a closed writer. I will keep the current Console.Out in a local before redirecting and restore it after closing the writer, and I will reword the comment to match. The log content does not change. Tests should cover two things. A chunked reply whose parts arrive with delays must be read whole. After a saved-debug call, the log must hold the command, DOMAIN_CHECK and the reply status, and a later Console.WriteLine must reach the writer the caller set.